In the unpaid-invoice detail form, the discount-related per-line figure summed across the lines is wrong. It multiplies the quantity by the discount percentage and ignores the price, so the accumulated total and the tax base built from it are off. Each line should count as its amount after its percentage discount.

In the line loop, LNG_PARCIAL_DTO is already the line's gross amount: quantity from Cells(4) times price from Cells(5), which is added to DBL_SUMA. The discount figure, DBL_PARCIAL_DTO, is then computed as quantity times DBL_FILTRO of Cells(7). That column is a percentage, so the result is units times percent points. It has nothing to do with money. Summing it into LNG_SUMA_DTOS produces nonsense before the base imponible is calculated.

I will reuse LNG_PARCIAL_DTO and scale it by one minus the percentage over 100. This gives the line's net amount rather than the discount itself. I am choosing the net amount, not the discount amount alone, because the next step builds the tax base and probably wants net figures. I still need to check how LNG_SUMA_DTOS is used afterwards, so that it is not subtracted from DBL_SUMA a second time. An empty or zero discount cell should leave the full line amount, provided DBL_FILTRO returns 0. A 100 percent discount should give zero. A test should pin down quantity 3, price 10 and 20 percent giving 24.